When the system record cannot be read, for example because the database is briefly unreachable, the configuration service fails. After that it keeps failing to give the advocate's default client and default order, even once the record is readable again. Later calls should retry the read and return the placeholder client (identifier, name, number) and placeholder order. A passing outage should not break the placeholders until a restart.

The ConfigurationService in Torderel.PeldeRel.Shared.Business builds the default client and order from the placeholder fields of the ISysTorderel record. It gets that record from the ISysTorderelPersistenceService found on the root WorkItem. The service probably reads it once and keeps the result. A lazy holder that stores its first outcome, or a field set only on the first try, would keep the failed result, so later calls never reach GetSysTorderel again. What I want is this: a DmsBusinessException from the persistence call still goes to the caller, nothing from that failed attempt is kept, and the next call reads again. Caching the record after a successful read can stay. I only need to stop caching failures. Retrying inside the service, or swallowing the error and returning empty placeholders, would hide a real fault from the caller, so I won't do either.

The test mocks the persistence service to throw twice and then return a record. GetAdvocateDefaultClient and GetAdvocateDefaultOrder must each throw once. After that, the client must come back as "P1 Platzhalter 99999" and the order name as "Platzhalterauftrag". This fixes both things: the error is surfaced, and both accessors recover. I still need to check whether the client and order paths share one cache or keep separate ones.